When a project is saved and opened again, the measured and synthetic joint sets come back without their joint discs. Their loaders build them to be set up later and never fill their geometry from the file, so Compute's joint map finds no joints after a reopen. Joint sets read from a saved project should hold the same discs they were saved with.

Today NodeReader walks each object element and calls ReadNode. The geometry loader splits the stored entities into originals and clean entities, but nothing keeps the clean list once it returns. The SolveTor loader for measured joints builds the node from the analysis settings and global offset and ignores the file's geometry. As a result a joint node that is needed at once comes out of the read with an empty CleanEntities list. I will keep the clean list the loader computes in a field, reset it before each node, and after ReadNode hand it to any IAmRequiredImmediately GeometryNode whose CleanEntities are still empty, then call updateOriginalEntityFromClean. I do this in the shared reader, not in each SolveTor loader, so every reader subclass gets the same behaviour. Nodes that already built their own entities are left alone, because of the empty check.

Joint sets created fresh in SolveTor also need their discs built at creation, through buildJointEntities, so that there is something to save. The test should write a measured set and a synthetic set with known discs through a writer and reader that behave like SolveTor's, and check that the same number of discs comes back for each.